The RSA helper methods that work with key containers or XML key strings create an RSACryptoServiceProvider on every call and never release it. That includes fetching the full or public key, encrypting, and decrypting. Each call leaves a provider behind, holding its cryptographic-provider resources until the garbage collector finalizes it. Under repeated use this wastes handles and memory. Every one of these methods should release its provider once the work is done. The public behaviour must stay the same: the same key strings, ciphertext formats and round-trip results.

Each public method in this helper gets a provider, either through GetRSAFromContainer or by constructing one and calling FromXmlString. It does one operation, ToXmlString, Encrypt or Decrypt, and then returns. The provider wraps a native CSP handle and is disposable, but nothing here disposes it. The container-based methods probably open the named container each time, so a busy caller builds up live providers until finalization. The companion RSA class has the same pattern in key generation, encrypt/decrypt by XML key and the parameter-based RSAEncrypt/RSADecrypt, so I'm fixing those in the same pass.

I'll call Clear() on the provider as soon as its result is in hand. In GetKeyFromContainer and GetPublicKeyFromContainer I first capture the XML string in a local, then clear, then return. In the encrypt and decrypt methods I clear right after Encrypt or Decrypt, before the Base64 or Unicode conversion, since that conversion only needs the byte array. A using block would do the same job, but an explicit Clear keeps each method's shape nearly unchanged and reads the same across both classes. The catch is that an exception from Encrypt or Decrypt skips the Clear. That is no worse than today, but a try/finally or using would cover it if I want that later. One point needs a check. For container-backed providers, clearing should only release the in-memory object and leave the persisted key in the container alone. That probably holds because PersistKeyInCsp is the default for a named container. I still need to confirm how GetRSAFromContainer builds its CspParameters.

Tests should cover a few things. Two calls to GetKeyFromContainer on the same container should return the same key. An encrypt-then-decrypt round trip through a container should still give back the original text when each step runs on a fresh provider. The XML-key variants should round-trip as before.